The Lupi currency is identified inconsistently across the client: different screens check different bonus content types for it. In the present box, Lupi rewards can therefore be filed under the item tab instead of the currency tab, and the single-accept message may add the item unit. Every screen should recognise Lupi by one type so that it sorts and displays like orbs.

Right now the present box controller treats a reward as Lupi only when its type is BonusContentType.game_money. Other views check coin, Zel or even none for the same currency, and several of them format the result as a quantity plus the localized "Lupi" word. Because the checks disagree, a Lupi reward probably misses this controller's check. It then falls through to tab 1, since isInvalid stays false, and the single-accept dialog builds its message with the "ItemUnit" suffix where it should put the amount in front of the name with no unit. I want one canonical member, lupi, and I'll switch every currency check to it rather than adding game_money to the others or keeping several aliases.

In this file three places need to agree. The first is the currency branch of the single-item accept message. The second is the tab 0 filter. The third is the isInvalid exclusion in tab 1. Tab 1 takes whatever no other tab claims, so the exclusion has to mirror the tab 0 list exactly, or a Lupi present shows up in both tabs or in neither. The orb and mileage handling stays the same. The other views, the quest, guild and event reward displays, get the same switch, and the definition of the enum itself still needs checking. A test should confirm that a Lupi present appears only under tab 0 and that accepting one gives the quantity-before-name message with an empty unit.